The method that renders PDF pages to image files leaves the PDF document open whenever a caller stops enumerating before the last page. That happens, for example, when a caller breaks out of a loop after finding the page it wants, or when code after a yield throws. The open document can keep the source file locked and holds native resources. The document should be closed however the enumeration ends: normally, early, or through an exception. Per-page behaviour must stay the same, with failed pages logged and skipped and successful pages yielded as page number and path.

Today the iterator method sets PdfUtils.PageCount, then walks pdfPages with a 1-based page counter and skips pages not in pageNos when that list is non-empty. For each selected page it renders into a PDFiumBitmap scaled by rate, filled white first, and writes the BMP stream to a .jpg path. A try/catch around the rendering logs a failure and continues. Otherwise it yields the page number and path. The only call to pdfDocument?.Close() sits after the foreach, and the existing comment already admits the weakness: it runs only when enumeration reaches the end.

The cause lies in how C# iterators work. Code placed after the loop never runs if the consumer disposes the enumerator early, for instance through a break in foreach, a LINQ First or Take, or an exception thrown by the consumer between MoveNext calls. What does run when the enumerator is disposed is a finally block that encloses the yield. So I wrap the whole foreach in try and move the Close call into finally. The inner per-page try/catch stays as it is, and the yield stays outside that catch, because C# forbids a yield return inside a try that has a catch clause. A try with only a finally is allowed. I considered having callers wrap the result in a using, or having them close the document themselves. But the document is opened inside this method and the comment shows callers already rely on it closing, so fixing it here is the right place.

Edge cases: an exception from pdfPages enumeration itself, rather than from rendering, now also reaches the finally and closes the document. The null-conditional on pdfDocument stays. Anything thrown before the try, such as opening the document, is unaffected. Close must not be reached twice. A finally inside an iterator runs once, either at the natural end or at Dispose, so that holds. The comment above the Close call gets rewritten to say it also covers early exit and exceptions. Callers that already enumerate fully see no difference.

A test should enumerate only the first result with First() or a break, then check that the PDF file can be opened for exclusive write or deleted. It should also confirm that full enumeration still yields every selected page with the expected 1-based numbers and paths. A page that fails to render should still be logged and skipped without ending the sequence.